In the boot scene's placeholder prefabs, two pieces of the UI don't behave like the real ones. On the deck selection, the preset's buy button hangs directly off the deck selection. It is not hidden with the buy part, so an unlocked god still shows a buy button that belongs only to a locked god. The graveyard's pile viewer is also filled with no layout: no slot or scroll sizes, no end piles, no spacing. Its cards cannot be laid out sensibly. Both should look and behave as in the game, so flows and tests that go through them mean something.

Placeholders are filled per component type through Placeholders.PrefabContents: a delegate that gets the placeholder component and sets fields or adds children. For DeckSelection, the entry only sets m_deckCustomSlots to three DeckCustomSlot children named deckCustomSlot1 to deckCustomSlot3. It leaves m_buyButton wherever the placeholder generation puts it, which is directly under the deck selection, judging by the test path "deckSelection/buyButton". The selection probably toggles m_buyPrecoObject when the god is locked or unlocked. Because the button is not inside that object, hiding it does nothing for the button.

The fix I want is to move the button under the buy part instead of teaching the selection to hide it separately. That mirrors how the real prefab is built, and it keeps the selection's code untouched. The delegate grows into a block. It keeps the slot setup and then reparents the m_buyButton component's transform under m_buyPrecoObject's transform, with worldPositionStays set to false so the local layout isn't distorted. The unlock test then has to click "buyPrecoObject/buyButton" rather than the old path. A test for an unlocked god should also check that the button is no longer active in the hierarchy.

PilePreview has no entry at all, so its fields are whatever the generic placeholder fill gives. The layout math probably divides or positions by the card slot's size and the scroll area's width. With zero sizes and zero spacing, cards would stack or pile at once. I'll give the slot prefab (m_cardPilePrefab) a 160 by 240 size and deactivate it so the template itself never shows as a card. I'll size both m_scrollRect and m_resizableContent to 1600 by 240. I'll anchor m_rightDummy at the right-middle edge and m_leftDummy at the left-middle edge. The serialized tuning fields go in with one JsonUtility.FromJsonOverwrite, the same idiom used for the card list slots: m_space 10, m_deltaDistanceToBePiled 10, m_pileOffset 20, m_nbElementVisibleInPile 3, and both fade distance factors at 1. FromJsonOverwrite only touches the fields it names, so anything else filled earlier stays.

The viewer itself works in canvas units that are a hundredth of world units, so I scale its transform by 0.01. Its own RectTransform gets the same 1600 by 240 as the scroll area, so the end piles land at the visible edges. The dummies are cast straight to RectTransform, and the slot and scroll fields through Component to their transform. If placeholder generation ever gave these fields something else, the cast would throw at boot. That would be loud rather than silently wrong, which I prefer.

For tests, the buy flow should reach the unlock game through the new button path. A graveyard test should open the viewer with more cards than fit, then check that cards past the edges pile at the ends with three visible per pile, and that nothing shows the inactive template slot.